When a level is failed, the analytics record it as Played and then Completed, the same as a real completion, so failures can't be told apart from clears. A failure should log Played and then Failed, and never Completed.

In LevelScript's failure path, ApmetrixCustom.logEvent(2, ...) is called twice, first with "Played" and then with "Completed", each carrying the chapter-level string. The comment above it even says the failure path logs the same pair as a completion does, and the header comment is labelled as completion metrics. Both labels are wrong, and every death inflates the completion count. The fix is to keep the Played event and the chapter and level formatting as they are, send "Failed" as the second event, and correct both comments.

To pin this down, I'm extending the existing test that loops over each death kind. It subscribes to EngineHost.Logged before the loop and collects messages under a lock, in case logging happens off the main thread, then unsubscribes after. The test asserts that "[Apmetrix] event (2): Failed, 1-0" appears exactly once per death, which catches a duplicate as well as a missing one. It also asserts that no message contains "Completed", so the old event can't come back unnoticed.